Several classes in the destinations code and the backup engine keep their injected configuration in one-letter private fields. The SFTP destination holds its DestinationConfig as `_c`, and so do the S3 and Azure Blob destinations. BackupEngine holds its EngineOptions as `_o`. In long members like the SFTP connect routine, a bare `_c.Host` or `_c.HostKeySha256` is hard to follow, especially next to short locals such as `c` and `fp`. The fields should be renamed to readable names that are consistent across these classes. Behaviour must not change at all: the same hosts, keys, paths and messages as today.

The SFTP destination stores the config it is constructed with in `_c`, and reads it in many places. The `Dir` property uses `_c.Location`. The connect routine builds an SftpClient from `_c.Host`, `_c.Port` and `_c.User`. The host key check compares the received fingerprint with `_c.HostKeySha256`. The connection error message includes `_c.Host`, and `HostKeyHelp` tests `_c.HostKeySha256.Length`. The trouble is that the connect routine also declares a local `c` for the new client. So `c` and `_c` sit a few lines apart and mean different things, and a reader has to stop and work out which is the client and which is the settings.

I'll rename the field to `_config`. It names what the field holds without repeating its type. I'll leave the constructor parameter `c` alone. Because the field is no longer `_c`, the assignment no longer shadows anything confusingly, and keeping the parameter as it is keeps the public signature and call sites untouched. I considered renaming the local SftpClient `c` to something like `client`. But `_client` already exists as a field, so that rename would just trade one near-collision for another. Renaming only the config field solves the ambiguity. Every read becomes `_config.X` with the same member, so Location trimming, the "." fallback, the fingerprint equality and both help messages stay byte-identical.

The same one-letter habit appears in the S3 and Azure Blob destinations, where `_c` feeds `Prefix` and, for S3, every `Bucket` argument. BackupEngine has `_o` for EngineOptions, used for `IsPaid`, the clocks, `Passphrase`, `StagingDir` and `ManifestDir`. I'll rename those to `_config` and `_options` in the same pass, so the naming stays uniform across the destinations and the engine. I still need to check the other partial parts of BackupEngine and any other destination classes for remaining `_o` or `_c` uses, because a missed one will simply fail to compile.

These are private fields, so nothing outside each class can observe the rename, and a clean build is the main check. The existing tests should still pass without edits. Tests covering the SFTP host key acceptance and rejection paths, the S3 and Azure prefix derivation, and the engine's staging and manifest behaviour are worth running to confirm nothing shifted. No new test is needed for a pure rename.